When several symmetric-NAT peers punch toward this client at once, reporting a direct punch for one peer can hand back an endpoint that came from a different peer. Each peer should get only an endpoint that arrived from its own address, and other peers' endpoints should stay queued for them. Four-byte values should also be read in network byte order.

Right now `OneDirectPunchingOK` simply dequeues the head of `tmpSymmetricClientEP` and passes that address and port to the callback. The queue is shared by every peer, so with two peers punching, whichever frame arrived first wins, whoever it came from. I'll rotate through the queue once, `Count` times, under the same `syncObj` lock. I take the first entry whose address equals `remoteClients[symmetricUserID].remoteEndPoint.Address` and re-enqueue everything else, so the other peers' entries keep their relative order. I match on address only, not port, because a symmetric NAT picks a new external port, so the punched port will not match the registered one. If no entry matches, `ep` stays null. I still need to check whether the guard around this block covers that case before the callback casts `ep`.

Separately, the helper that builds a `uint` from four bytes currently treats `bytes[3]` as most significant. Network data is big-endian, so `bytes[0]` must be the high byte. A test should queue punch frames from two loopback peers in reverse order and check that each peer gets back its own local endpoint, not the other's.